The network statistics view can come up completely empty. When the node's reported software version string is empty or not a valid version, reading it throws, and the whole statistics build stops before any group is added. Even with a valid version of 3.0 or later, the mesh-to-mesh information is gathered but never appears on screen. The view should always show the ordinary statistics groups. If the version cannot be read, it should just leave out the content that depends on the version. For firmware 3.0 and later, it should show a "Mesh to Mesh Info" group.

UpdateStatGrouping works out the firmware version first and then builds the groups. It sets sFirmwareVer to null, then runs a chain of conditions on objWirelessNodeSelectedOnCommunicator. Some branches call new Version with nStatData.sofwareVersion. That call throws on an empty or malformed string, and nothing catches it at that point, so the exception leaves the method before any NetworkStatGroup is added. The comment above the block says exactly that. The user gets no statistics at all, even though most groups have nothing to do with the version.

The condition chain is odd. It checks objWirelessNodeSelectedOnCommunicator != null twice, then checks the same property for == null inside that. I am not going to untangle it now, because its intent is unclear and other branches in it need a proper look. What matters for this fix is that any branch can throw, and some paths may leave sFirmwareVer null. So I will wrap the whole version block in a try. The catch sets sFirmwareVer to null. Null then means "version unknown", and the later code has to treat it that way.

I could validate the string up front, or switch to Version.TryParse in each branch. Both mean touching every branch of a chain I do not fully trust. One try around the block covers all the branches the same way. It also matches the style of the rest of the method, which already wraps each section in try/catch. Unknown firmware should hide the extras, not fake a version, so I will not fall back to a default such as "0.0".

Once null is possible, both uses of sFirmwareVer.CompareTo(new Version("3.0")) need a guard. The first is the else-if in the functional statistics counts, which adds the Power Fail Recovery and Power Fail Detection rows. The second is the mesh-to-mesh section. Without the guards, each would throw a NullReferenceException. The mesh section sits inside a catch that swallows everything, so that one would be silent. The counts section probably has a catch as well, but a throw there could cut short the rows added after it. Putting sFirmwareVer != null before each comparison makes the skip explicit. When the version is unknown, the else-if simply fails, and I need to check whether that drops any rows the first branch would have added.

While reading the mesh section I found the second problem. The method fills lstMeshToMeshInfo, creates a MeshToMeshControl, and assigns its Source, but never adds the control to NetworkStatGroups. The work is done and then thrown away. I will add a group with the header "Mesh to Mesh Info" and that control as its Content. It goes right after the Source assignment, inside the 3.0 check, so older or unknown firmware still gets no such group.

Tests should cover four cases. First, an empty and a malformed sofwareVersion: UpdateStatGrouping must return normally, the version-independent groups must be present, the power-fail rows from the else-if path must be absent, and there must be no mesh group. Second, version "3.0" exactly: the comparison is >= 0, so it must count as supported and produce the mesh group. Third, something like "2.9": no mesh group. Fourth, a run where the selected-node branches leave sFirmwareVer null without any exception: same outcome as the malformed case.